In replay mode, when the chessbook explanation response says the explanation is open, viewers get the wrong round-navigation behavior. With explaining on, the "not explaining" handling runs last and overrides the explaining one. With explaining off, only the explaining handling runs. Each state should trigger exactly its own handler. Separately, undo-piece messages should not be decoded at all while in Mingju mode, since they are ignored there.

For RVModeGameDataExplainChessbookResponse with is_opened set, the code always calls Viewer_RVModeDoExplainingGotoRoundEvent. It then also calls Viewer_RVModeDoNotExplainGotoRoundEvent when is_explain_opened is true. So with explaining on, both handlers fire and the not-explaining one wins. With explaining off, the explaining handler fires even though it should not. The comment there even describes this ordering as intended, but it is simply inverted logic. I'll make it an if/else on is_explain_opened: explaining handler when true, not-explaining handler otherwise. I'll rewrite the comment to match. I prefer this to just swapping the call order, because running both handlers is the real fault. A test should check that each value of is_explain_opened triggers exactly one handler, the matching one. It should also check that neither handler runs when is_opened is false.

In the MTID_SC_UNDO_SET_PIECE and _OTHER case, the UndoSetPieceResponse is deserialized before the GuessData isMingju check. In Mingju mode the case then breaks, and res goes unused. I'll move the deserialize below the check so nothing is decoded for a message that is dropped anyway. The non-Mingju path still reaches OnRetractConfirm with res.uid as before. Whether anything after the switch depends on the stream having been read is worth a quick look.